The time-card tests walk through the form's flows, but the pay rules underneath have no tests of their own. Those rules are punch rounding, splitting a shift across time bands, day rates, automatic breaks and overtime, holiday and Saturday premiums, income tax by kou/otsu and year, a second close in one month, and per-staff band settings. A regression in any of them could go unnoticed. I want tests that pin each rule to concrete numbers, plus a check that printing produces both the slip and the punch list. One existing assertion is fragile and should become robust.

Today the tests drive frmTimeCard end to end: they open the card, confirm, delete punches and export CSV. The numeric rules in clsTimeCard and clsCalcTax are only touched indirectly through one seeded month, so a wrong split or premium would surface as one mismatched total, or not at all. I want small tests that call mkTimeContentsFromRec the way the form does. They should use a fixed month, December 2026, where the 3rd can be seeded as a section holiday and the 5th is a Saturday. A helper inserts an in/out pair, and an out time earlier than the in time rolls to the next day. That gives me overnight shifts without fiddling with dates.

The rules to pin follow from the call's parameters. Rounding: marumePat 1 snaps to quarter hours and 2 to half hours, while 0 or round=False keeps whole minutes. makeRecTable's hours column rounds regardless, showing "10.00" and "9.25". Bands: a 20:00–02:00 shift with a band starting at minute 1320 must split 2 h and 4 h. With upPat 1 the band pays a flat 300 yen an hour; with upPat 0 it pays a percentage of the hourly base. Day rate (saralyType 1): a shift crossing a band start must still pay the 8,000 once per day. The scheduled path, mkTimeContentsFromSched, must agree.

Breaks: with data_AutoBalance rows 480→60 and 360→45, only the largest matching rule applies. A day of exactly 6 h gets no break, which checks that the judge comparison is strictly greater. Overtime counts above 480 minutes at 25 %. Holidays and Saturdays take the section's 35 % and 10 % unless useDetailUpPat is set, in which case the band's own holiday and Saturday values apply. The band's weekday premium then drops to zero on those days unless upNomalDayWithHoliday is also set. For tax I check kou against otsu, the 88,000 floor, dependants, 3 % against 3.063 % before and after 2013, and the formula above roughly 1,010,000. I also check that the CSV tables rise monotonically and start and end where expected.

Two form-level cases matter as well. A second close in the same month should tax the month's amount plus the earlier close's pay, minus its taxable deductions. A staff member's own band and holiday setting should not leak to the next staff member chosen in the same section. That second case is the kind of state carried across list selections that is easy to break.

Existing assertions also need care. The check that concatenates REAL columns with || and then strips ".0" with Replace is fragile. A value like 19.05 would lose its ".0" and read "195". Formatting with printf, using %d for the integer columns and %g for the rest, gives a stable string with the same expected text. The lblCardError.Visible assertion after a delete probably depends on more than the deletion, and it is not what that test is about, so I drop it rather than keep a brittle expectation.

The printing test relies on cups-pdf writing into ~/PDF asynchronously. I count the files before printing, then poll up to 60 times at 500 ms until at least two new PDFs appear. One comes from btnPrintMeisai and one from Button1 in frmPrintSelectForTimeCard. Counting relative to the files already there keeps leftovers from earlier runs from breaking the test. Expected values should be exact yen amounts and hours with two-decimal tolerance, so any rule drift fails loudly.